The example plugin fakes an exception for each log line carrying a " | " suffix by throwing it and catching it right away. This is needlessly convoluted, and it leaves example code that others may copy. Log lines should carry a plain exception built from that suffix.

Each input line is split into a level and the rest. The rest is split once on " | ". When there is a second part, the code throws a new Exception with that text and catches it, then passes the caught exception to logger.Write with the message. The throw/catch only gives the exception a stack trace, and that trace points into this parsing loop, not at anything meaningful for the logged event. It also costs an unwinding per line with a suffix and is awkward to read. Building the exception directly with a conditional expression keeps the same message and the same null when there is no suffix.

The one behavioural difference is that the exception now has a null StackTrace. Whatever renders the exception should probably be checked to confirm it handles that. A test should pin down three things: a line without " | " logs no exception, a line with the separator logs an exception whose message is the trailing text, and a trailing text that itself contains " | " stays intact because the split is capped at two parts. The level-mapping test data also needs a look alongside this.